The XML form of a field type drops its compound type. Reading ignores it and writing never emits it, so a round trip through XML loses that information. Reading also leaves the reader sitting on the element's last attribute, which makes it awkward to read the next sibling. The XML form should carry the compound type and leave the reader past the element.

Today ReadXml takes every property from attributes. Each one is optional, and a missing attribute keeps the current value. The type name is parsed case-insensitively, and an unknown name throws. The summary says Compound is neither read nor written, and the reader stops on the last attribute it found. Compound is structured data, not a single scalar, so an attribute is a poor fit. It belongs in a Compound child element. Once ReadXml has to step into child content, it has to consume the element fully and leave the reader past its end. That also fixes the awkward stopping point.

Edge cases are an empty element and an element with no Compound child, which probably should leave the compound value unchanged, just as a missing attribute does. WriteXml must emit the child element to match. A test should round-trip a field type that has a compound value, check that reading without a Compound child changes nothing, and check that after ReadXml the reader sits on the next sibling node. Callers that advanced the reader themselves after ReadXml still need a look.